The QMotion gateway's IPlatform exposes licence and debug changes as settable Action<bool> properties. Other gateway parts expect named events, a disconnect notification and a readable debug state. Make IPlatform match them, so the shared gateway support builds once for every part.

Today IPlatform has onLicense and onDebug as Action<bool> properties, plus onError as Action<string>. QMotionPlatform invokes them. The hub, shade and group extensions attach handlers with +=. Because the interface is built once for every gateway part, it has to carry the shapes those parts use: events of a bool delegate named onPlatformLicense and onPlatformDebug, an onPlatformDisconnect event with no arguments, and an isDebugging property. The sendBool and sendNothing delegates are declared next to IPlatformExtension. onError stays an Action<string>, because every extension already sets it that way. I use real events rather than renaming the properties, since events keep subscribers from overwriting or raising each other's handlers.

QMotionPlatform has to implement the events and expose _isDebugging through isDebugging. Its private handler onPlatformLicense now clashes with the event name, so it becomes onPlatformLicensed, and the _license.onLicensed wiring follows. The three extensions subscribe to the renamed events. A test should check that a licence change before Connect still raises nothing, and that after initialisation onPlatformLicense and onPlatformDebug reach every subscribed extension. Whether anything raises onPlatformDisconnect in this part still needs a look.